Once a player has used as many rescues as the rescue price table has entries, the next rescue offer in a race probably breaks because the price lookup runs past the end of the table. Rescues should keep working for any number of gas items, with the last listed price holding from then on.

Right now PlaySceneUI reads the label text from Config.saveMe using gamePlayModel.saveMe, the rescue count, as the index with no bound. The comment there even warns that the table needs an entry for every reachable count. The count is limited only by how much Gas the player holds, so no fixed table can cover it. Adding more entries to Config.saveMe would only move the limit. I'd rather clamp the index with Mathf.Min to Config.saveMe.Length - 1, so the last price repeats, and rewrite the comment to say so. The sprite choice doesn't need to change: counts 0 and 1 show play_gold and every higher count shows play_diamond, so clamped counts stay diamond.

The existing test stops after two gold rescues. I'll give the player 9 Gas and walk through nine rescues, checking each label and sprite pair against the expected sequence. I'm assuming the table runs out before the ninth rescue, so that last one checks the repeated final price, 40 play_diamond. The test then asserts that the SaveMe count is 9 and that Gas is used up.